Printed listings in frmListagem lose rows when the data runs across several pages. Each printed page draws the company line, the page number and the listing title above the column headers. The page-break calculation does not count that heading, so a page is given more rows than fit. The rows at the bottom run off the page. Every row should appear on some page.

The code that builds the page map starts each band's height at dgvPrint.ColumnHeadersHeight. It keeps adding row heights while pageHeight plus the next row stays under the available height. When a row overflows, it resets to the header height plus that row. PrintPage draws more than the headers above the first row, though. The "Empresa ... Pág." line sits at 20, five units below that comes the title, and then the column headers follow. Label6 and Label4 probably supply those heading heights. Because the paginator ignores that heading block, each band is planned too tall, and its last rows fall outside the printable area.

I want one small helper that returns 25 + Label6.Height + Label4.Height + ColumnHeadersHeight. It should replace ColumnHeadersHeight both at the initial height and at the reset after a break. The same pattern appears in several partial-class files, including the DgvPrint-spelled and intPageFullHeight variants. All of them need the same swap, or some print paths will keep losing rows. Inlining the sum at each site would let them drift apart.

The loops still stop at Rows.Count - 2, and I am not changing that here. A test should insert about 70 items, print the item listing to PDF, and assert that every "Produto NN" name appears in the text.